The add-in class cannot yet act as an Excel COM add-in, so Excel has no way to load it, hand it the application object, or ask it for its ribbon. Loading it should set up Excel access, the UI language and the ribbon.

Today the class keeps a static addInObject and has DisconnectIt and OnAddInsUpdate, but it does not declare IDTExtensibility2 or Office.IRibbonExtensibility. It also has no OnConnection, so xlApp, AddInInstance and the language fields are never filled in when Excel loads it. I will declare both interfaces and add OnConnection. It casts the incoming objects to Excel.Application and Office.COMAddIn and stores this in addInObject. It reads the UI language ID from xlApp.LanguageSettings with msoLanguageIDUI, then builds the helpers. It finishes with ActivateAddIn(false), which is the existing path for a start that the user did not trigger.

Order matters here. RibbonSetting's constructor takes Xl_DotNetTools, and LanguageISO comes from xl_DotNetTools.languageISO, so CreateXlDotNetTools has to run before both. I still need to check that the remaining interface members are present: OnDisconnection, OnStartupComplete, OnBeginShutdown and GetCustomUI, which probably hands off to RibbonSetting.GetRibbonUI. The tests set the static xlApp and LanguageID_UI directly, so those must stay static and settable.